Recording a customer income ("Cari Geliri") in the income card form does not work properly. Choosing it does not offer the customer list, and saving asks for a card instead of a customer. When such an entry is opened again for editing, the customer does not come back. A customer income should be stored under the chosen customer, reopen with that customer selected, and post to the customer's account once, also after an edit.

In income mode the combo items are "Firma Geliri", "Personel Geliri", "Personel Gideri" and "Cari Geliri". The selection handler fills the lookup with employees for index 1 and customers for index 2. So "Personel Gideri" gets customers, and "Cari Geliri" at index 3 gets the employee lookup or none. The edit path sets SelectedIndex = 2 for customer entries, which lands on "Personel Gideri". The edit path also assigns lookUpPersonelAndCustomer.EditValue before setting SelectedIndex. The index change refills the lookup and probably throws the chosen value away. Save validation puts "Cari Geliri" in the card branch, where a missing card is tested with == 0 and not with < 1 like the person check.

Rewriting the index checks around the current order would be easy. Instead I move "Cari Geliri" to index 2, so the existing customer branch and the edit path's index 2 line up. "Personel Gideri" moves to index 3 and is added to the employee fill. In the edit path I set the index first and the value afterwards. I add "Cari Geliri" to the set of entries that need a person, and I make the card check < 1. I still need to check that the customer-account posting does not repeat on an edit save. A UI test should create a customer and save a 40 income against it. It should assert the stored CustomerID, reopen the entry from the report and see the customer selected, then save again and find exactly one CustomerAccount row for that customer.